When one of these controller commands times out waiting for its acknowledgement, the controller may still acknowledge it later. That late acknowledgement stays pending, and the next command treats it as its own. It then proceeds without waiting for the controller, reads a reply that isn't its own, and can report a wrong result. This affects every command in this group that is sent through the shared command block. Each command should wait only for an acknowledgement of itself, so a single timeout cannot spill over into the commands after it.

Each command method here follows the same pattern. It builds its command code (131079 through 131086), writes an all-zero buffer of `_api.APISMemSize` into `_api.CmdMemory` to clear the offset 4 reply and any fields left from earlier, writes its own fields, and then probably signals the controller and waits on `_api.CmdAckEvt` for the answer. Nothing resets `CmdAckEvt` before a new command starts. If an earlier wait gave up on its timeout and the controller set the event afterwards, the event is already signalled when the next command begins. That command's wait then returns at once, before the controller has even read the new request.

The simplest fix is to drain any pending signal at the start of each command, before the shared block is touched. I'll do this with a non-blocking `_api.CmdAckEvt.WaitOne(0)`. If nothing is pending it returns false immediately and costs nothing. If a stale acknowledgement is there, it consumes it. I put it right after the command code is computed and before the zeroing write, so the drain happens before any state for the new command exists. I could instead drain after a timeout in the error path. But that only covers acknowledgements that have already arrived by then, and a truly late one arrives after the timeout handling has finished. Draining at the start of the next command catches it whenever it came. A shared helper would also work, but each method already repeats the same setup inline, so I'll add the one line to all eight methods in the same spot.

This only works if `CmdAckEvt` consumes the signal when a wait succeeds, as an auto-reset event does. If it is manual-reset, `WaitOne(0)` leaves it set and I would need an explicit `Reset`. I still need to check how the event is created. There is also a remaining window: an acknowledgement from an old command that arrives after the drain but before the new command is acknowledged can still be taken for the new one. Closing that properly would need the reply to carry something that identifies which command it answers. That is a separate question, and these lines do not answer it.

The other command methods that share `CmdMemory` and `CmdAckEvt` outside this group probably need the same treatment, and I'll check them. The code running the commands presumably already serialises access to the shared block, so the drain adds no new concurrency concern.

A test should set `CmdAckEvt` before calling a command, with a fake controller that acknowledges only after a delay or not at all. It should check that the command still waits for the real acknowledgement or times out, and never returns using the stale signal. A second case should confirm that a command with no pending signal behaves exactly as before.